In placeResearcher.AddWorkerList, the local that holds the new employee row is named InfoList. That reads like a collection, but it is one GameObject. The same placement scripts also use short names such as b, x and bd. The naming should say what each value is, so the hire-flow scripts read the same and stay easy to maintain.

AddWorkerList instantiates the "Menu/employeeInfo" prefab at money.employeeContent's position. It calls loadInfo(worker) on its employeeInfo component, parents it under employeeContent, and appends it to money.workerList. The logic is fine. The only problem is that the local is called InfoList while it holds a single row object, so a reader can mistake it for the list itself, especially next to money.workerList. I am renaming it to employee. placeWorker has an identical method, so it gets the same rename.

Across the other placement scripts I am also replacing vague locals: b becomes hitBuilding in placeElevator, and x and bd become random in placeJanitor, placeGuard and placeElectrician. Every change is a pure rename of a method-local variable, including the comment in placeElectrician that names bd. No types, calls or control flow change, so behaviour should stay identical. A check that hiring a researcher still adds one row to workerList under employeeContent is enough, and the project simply needs to compile.